When a stored key container exists but cannot be loaded (it may be corrupt, truncated, or unreadable), the provider logs a warning and quietly generates a new credential over the same file. The stored key is then gone for good, and the only sign of it is a log line. I want a new credential generated only when the file is missing. A file that exists but will not load should fail with a clear error that names the file, and the file on disk should stay untouched so someone can look into it or recover it.

Right now `CredentialTryLoad` catches any exception while loading the PFX, sets `cert` to null, and logs W5121-06 with the text "regenerate ...". Its callers cannot tell "no such file" apart from "file present but broken". In `OpenKey`, a null result leads straight to generating a new credential at the same path, so a broken container is overwritten. The default-PFX path in the Lazy initializer has the same ambiguity. Null there ends in the exception below it, and the comment says both cases land there.

The fix is to keep null for the missing-file case only and make the catch block throw. It throws an `ApplicationException` with the code E5121-06, the quoted filename, and the original exception as the inner exception, so the cause is kept. I considered two alternatives: moving the bad file aside before regenerating, or returning a status flag. Both still leave the process running on a different key without anyone choosing that. Throwing leaves the decision to an operator. The missing-file branch still returns null and still leads to generation in `OpenKey`. For the default PFX, a load failure now surfaces from `CredentialTryLoad` itself and no longer goes through the generic exception after the null check. Whether the Lazy caches that exception, and what that means for retries, still needs a look.

Several comments now describe the old behaviour and have to be rewritten: the summaries on `OpenKey` and `CredentialTryLoad`, the note before the call in `OpenKey`, and the note in the Lazy block. Callers that relied on W5121-06 being only a warning should probably be checked too. A test should use a provider subclass with a throwaway security directory. It writes a few garbage bytes as a container, calls `CreatePublicKey` on it (probably routed through `OpenKey`), and asserts two things: the call throws, and the file's bytes are unchanged afterwards.